The building panel cannot switch between modules yet. It only holds a reference to the building. Selecting a module should show that module's content inside the panel and hide the others. Content made for a module should be reused when that module is selected again, not created anew.

Right now BuildingPanelViewModel is a MonoBehaviour that stores the Building and does nothing more. Nothing in it knows which modules exist or which one is showing. I want one entry point that takes a module prefab and returns the live content. The first time a module is selected, its content is instantiated under the panel's transform and cached in a dictionary keyed by the prefab. On later selections the cached instance comes back, so any state it holds carries over. Instantiating on every switch would throw that state away and churn objects. Using the prefab as the key keeps callers simple, because they already hold the prefab reference.

After selecting, I go through every cached instance and activate only the chosen one. That also hides whatever was showing before. The cache is private and never cleared, so a destroyed instance would probably break this, and that needs a look. Tests should check that selecting a module twice returns the same instance. They should also check that exactly one module is active after each switch.